In the protocol tests, port numbers are written as bare literals, such as the VSF setup monitor's video port set to 53248, even though the protocol defines named ports for these values. Tests should refer to the named ports so their intent is clear and they stay in step with the protocol.

The VSF setup test builds a ScalableMonitor with VideoPort set to the literal 53248. It then checks that the serialized payload carries Be(53248) after the IP bytes. The number says nothing about which port it is. The protocol already has a UDPPort enumeration with a Video0 member, so I set VideoPort to (ushort)UDPPort.Video0. VideoPort is probably a ushort, which is why the cast is needed. I keep Be(53248) in the expected bytes. That way the test still pins the wire value independently. If the enum value ever drifted, the test would catch it instead of silently following it.

This is part of a broader naming cleanup. The failover test's peer socket moves from 50000 to (int)UDPPort.CPU, and that file needs the KVM.Protocol.EnumCollection using added. Elsewhere, unclear locals such as ounknow, u16 and isPasswordEnd get descriptive names. Behaviour should stay identical, so the existing assertions on payload length and content are the check.